The vendor authorization interval tests also carry a check of the vendor dashboard. That check signs in as the seeded administrator, picks a work location and compares one long string of every "Vendor Management" link and its page number. It has nothing to do with the authorization interval or the assessment questions, and it fails whenever the seeded navigation data changes. The void-reason check in the month-end tests has the same problem of living in the wrong fixture. I want these fixtures to cover only what their names and summaries promise, so a failure points at the right feature.

Today the fixture has three kinds of checks. There is the checklist's sign step, which reads back the authorization status and expiry. There is VendorAssessmentQuestionsAreListed. And there is VendorDashboardShowsItsSeededGroupWithLinks. The client behind the dashboard check, VendorDashboard, calls AppUser.AuthenticateUser with the seeded "admin" credentials, then AppUser.GetWorkLocation, then NavDashboardGroup.GetNavDashboardGroupsForUser. It keeps type-3 groups that have items, orders groups and items by DisplayOrder, and flattens each item to its title plus AppPermission.NavPageID. The expected string hard-codes five links with numbers such as 110, 107 and 336. Any change to the seeded permissions, titles or order breaks it, even though none of that concerns authorization intervals.

I could make the comparison looser, for example by checking only that the group title exists or counting its links. That would still leave a login-and-navigation test inside a fixture about vendor authorization, and it would still depend on the sign-in and work-location state the client sets up. The cleaner step is to take the dashboard test and its client function out entirely. Whether dashboard coverage belongs in some navigation-focused fixture still needs a look. I should not assume one already exists.

The client class summary currently says it covers the checklist's sign step, the vendor dashboard and the assessment questions. It has to drop the dashboard mention so it matches what remains. The same cleanup applies in the month-end fixture. There the InstrumentVoidedForACodedReasonReadsIt theory and its VoidAndReadReason client go away, and that file's summary loses "the void reasons the code names by ID". I should check that no other test calls VendorDashboard or VoidAndReadReason. I should also check whether imports such as AssociatedLocationStatus or NavDashboardGroup were used only by the removed code.

No new test is needed. What matters is that the remaining tests run unchanged. The sign step should still report the status, its name and the expiry in years, with "today" when the effective date is today and the expiry falls exactly that many whole years later. VendorAssessmentQuestionsAreListed should still return the three questions in order. Running the whole fixture confirms nothing left behind depended on the sign-in the dashboard client performed.